When the pump does not answer, pressing Read on the system log tab shows no entries but never says that the read failed. It looks the same as a pump with an empty log. The user should be told plainly that the read failed.

The log-read routine returns true early whenever logTotal is 0. logTotal also stays at 0 when the reset or the count request gets no answer, so a dead link looks exactly like an empty log. The caller then reports success. I will return result at that point instead of true. An empty log on a pump that does answer still comes back as success, because result is true there. A failed reset or count now comes back false. This keeps the one early exit, rather than adding a second branch that checks the same condition in a different way.

The test sets AppSettings.deviceAddress to 2, which the test's pump probably does not answer to. It restores the address to 1 in a finally block so the other tests are not affected. The test then checks that no dates are shown and that exactly one message appears, starting with Properties.Resources.Failed followed by a period. I am also correcting the Chinese culture name from "cn-ZH" to "zh-CN" while I am in this file.